Searching for offline map places in the map download view finds nothing real today. The search box runs over a fixed test list, not the places the map side actually offers, so typing part of a city name shows unrelated or no rows. Typing a fragment such as "州" should list the matching real places (for example 杭州 and 苏州). From any result row the user should be able to download that map and then remove it again. Without this, the offline map feature cannot be used from settings.

In MapDownloadView, the submit handler passes the typed string to searchDataChange together with MapDataItemTest. A comment right above that call says the search runs over that test list and not over allMapPlaceData. So whatever places the map side reports, the search results come from a built-in test set. That explains why real queries give wrong results. The fix is to search allMapPlaceData, which presumably holds the places loaded from the map side. The rest of the handler (resetting SearchIndex and the null-list early return) can stay as it is.

I could keep the test list and merge it with the real data, or add a switch between the two. Neither makes sense: the test list has no place in what the user sees, and a switch would only hide the bug again. Replacing the source outright is simpler. I probably should look at whether MapDataItemTest is still used anywhere else, but the search should not depend on it.

Edge cases I care about are these. A fragment matches several places, and the result order should be predictable. An entry marked as a province, like "江苏 40MB province", should not appear for "州". The delete path has to report success and the right name through UnityAndroidProxy.OnRemove.

The test should walk the whole flow as a user would. First it writes a places file and points APP_MAP_PLACES at it, and points APP_INTERNETCHECKURL at a local listener so the internet check passes. It then boots the scene, opens settings, and taps the offline map row. It waits for MapDownloadView, submits "州", and asserts that the rows under searchRoot read 杭州 then 苏州. After tapping the download button on 苏州, the download button should hide and the delete button should show. Tapping delete should record exactly "True 苏州" through OnRemove. Dispose must clear both environment variables so later tests aren't affected. I also want a small helper to send OnPointerClick and advance a few frames, so each tap lets the UI settle.